The Sybase query tool's entry file has messy whitespace. There is stray indentation before the first using directive, and blank lines with odd indentation sit in Main. Some statements are misaligned and have extra spaces around assignments. This makes the file harder to read and review. The file should be tidied to consistent formatting without any change in behaviour.

At present Main calls ExportQueries after a few whitespace-only lines, and that call is indented one column off. The first using directive has leading spaces. Inside the per-file try block, the File.ReadAllText assignment to Query has extra spaces after the equals sign, and stopWatch.Stop() sits one column left of its neighbours. None of this affects what runs, but it is distracting and will produce noisy diffs in any later real change. So I want to fix it now, in isolation.

I'll only touch whitespace. That means removing the leading indentation on the first using, dropping the empty lines in Main, aligning ExportQueries and stopWatch.Stop() to the surrounding block indentation, and collapsing the triple space in the Query assignment. I won't rename Query to camelCase, even though it breaks convention, because that would mix a semantic edit into a formatting pass. Since behaviour is unchanged, no test is needed. Building and getting identical output is enough to confirm it.